Several minigame tests build a power bar fixture the same way, by hand. Each one creates a "PowerBar" prefab, adds the PowerBar component and wires a fresh "Cursor" transform into its private cursor field. The same two lines appear in four separate setups. That makes the fixtures noisy to read, and if the power bar's required wiring changes, every copy has to be found and updated. The wanted outcome is one shared way to obtain a correctly wired power bar in these tests, with exactly the same objects as now, so the test setups stay short and consistent.

Right now four setup blocks in MinigameTests each call EngineHost.CreatePrefab("PowerBar"), add a PowerBar component, and use EngineHost.Set to give it a cursor transform from a new GameObject named "Cursor". Three are basketball loot spawner scenarios. The fourth builds an EnemyInterrupter and instantiates a Ball from the bar. The code is identical in all four. This is plain duplication, not a bug, but the cursor wiring is an easy step to forget when someone writes a new test.

I plan to add a small static helper next to the existing fixture builders such as Ball and the athlete and world helpers. It returns the configured PowerBar, and each site becomes a single assignment to `bar`. The file already uses this pattern, with static methods that build prefabs and return the component or GameObject the test needs. So a helper fits better than a shared field or a setup attribute. A shared instance would be worse because each test gets its own scene objects, and the bar has to be created inside each test's setup closure, after that test's world and HUD exist.

The helper must do exactly what the inline code did. It should create the prefab under the same name, set the cursor under the same field name "cursor", and name the cursor object "Cursor". That way any test that looks objects up by name or relies on creation order behaves the same. It is created at the same point in each setup as before, so ordering relative to the other objects does not change. The return type is PowerBar, which is what the callers pass to Ball and use elsewhere.

No production code is touched. I should check that no other test file has its own copy of this pattern; if one does, it could probably use the same helper later, but that is outside this file. I am not adding a new test, because the existing four tests are the check: they should pass unchanged, which shows the helper builds the bar exactly as before.